Sizing an accessory by value or with its handles lets the width and height go past what the accessory's type allows. A window asked for 9 m wide gets as wide as the free space permits, and one asked for 0.3 m gets 0.3 m, although a window's width should stay between 0.6 and 3. Across bays, the width and the dragged side handles also ignore the first and last columns, so a door can run onto a column. Every size should stay within its type's range first, then within the space the surface really leaves.

Today SetWidth and SetHeight take the requested value as it is. In a single bay the width goes through HandleDraggingConstraint_SnapOnStud.ComputeConstrainedSize. Across bays it is limited by the outline bounds from GetWidthBounds and then by a loop over the dragging controller's InterGirtsAreaList. That loop keeps the accessory the zone's thickness away from any other stud band lying left or right of its centre. Neither path looks at the type's own AccessoryDimension, so a window can be sized to any width the space allows, or narrower than its minimum.

The first fix is a clamp at the top of both setters, to the type's rangeMin and RangeMax, read from accessoryParameters.AccessoryParameters.width and .height. I want it before the space constraint, so the type's range comes first and the bay, studs, zones and outline then narrow it further. I put it in a small static helper so both setters share it. It could go inside each constraint instead, but the range belongs to the accessory type and not to the bay or surface logic, and then both constraint paths would need it.

The second problem is across bays. The band loop sits in SizeHandles, yet the handle constraint for the whole surface needs the same limits while a side handle is dragged. It also has to keep off the first and last columns, as CantDropOnFirstAndLastColumn asks, and the current loop does not do that. So I move the loop into HandleDraggingConstraint_SnapOnSurfaceStuds as a GetBounds that starts from GetWidthBounds, adds the column faces (column half width plus the zone's thickness, from each end of the polygon's local width), and then applies the bands. It reads only the horizontal inter-girts areas, so only bands at the accessory's heights count. SetWidth then calls that, and the same method can clamp the dragged handle in LateUpdate. Keeping two copies of the band loop would let the typed width and the dragged width drift apart.

On edge cases: a band exactly at the centre on either side is handled by the inclusive comparisons, and the accessory's own stud is skipped in each area. The final width is still the lesser of the clamped request and twice the nearer distance to a bound, so it stays centred. The height path across bays keeps its bottom, with the top held as before. Only the range clamp is new there.

Tests should pin the range and the order. On the left wall a window asked for width 9 becomes 3, and asked for 0.3 becomes 0.6. Moved to x 0.8 and asked for 3, it becomes 1.2, held by the column with the zone's thickness. For a door dragged across bays, the left side stops at 0.2 from the first column. The right side stops at 17.3, just before another door's band at 17.4, and the placement stays valid.